The code-model init that we generate for data source type descriptors and nodes disagrees with the textual AddInitcode output in several places. For WString types, the model path sets the swap size to 1, but the textual path writes 2. Wide strings swap in two-byte units, so 1 is wrong. The model path also reuses the same expression object in more than one generated statement, for the node variable, the components array and the component pointer array. That can produce a corrupt or odd code tree. Both paths should emit equivalent, well-formed init code.

In the type-descriptor init there is a case for TypeClass.WString. It assigns _typeClass from the TypeId and _dwSize from _size, and then sets _dwSwapSize to a literal 1. A comment there already notes that the textual AddInitcode writes 2 for the same field. A wide string is made of two-byte units, so 2 is the correct swap granularity. A swap size of 1 would leave wide characters un-swapped on a target with a different byte order. The comment documents the disagreement instead of fixing it, so I set the literal to 2 and reword the comment to say the two paths agree.

The rest of the change concerns how expression nodes are shared. The file consistently wraps every reuse of an expression in lmHelp.DUP: eType, eSSVComp and eDestination are all duplicated before being passed to CreateAssignToCompo or CreateAssignmentStatement. That strongly suggests an IExpression may have only one parent in the built tree. A few places break this. In the node init, eNode is passed raw to the _dwSize assignment and raw again to the _dwNativeSize assignment, and only later uses are duplicated. In the components loop, eComponents is handed directly to CreateLiteralArrayAccess on every iteration of j. eComponentsPtr is handled the same way later in the same loop. So one node ends up hanging under many array-access expressions.

For the fix I keep the pattern the file already uses: the first consumer may take the original, and each further consumer gets a DUP. For eNode that means duplicating it for _dwNativeSize; the _dwSize assignment can keep the original. The loop is different, because there is no single first use; each iteration builds a new array access. I therefore duplicate eComponents and eComponentsPtr inside CreateLiteralArrayAccess every time. Keeping the originals for one special iteration would only add a branch. The originals are then never attached directly, which costs a little allocation but is harmless. I considered cloning inside CreateLiteralArrayAccess itself, but that helper is probably used elsewhere with fresh expressions, and changing it would hide the convention rather than follow it. eCompoPtr is built freshly per iteration and used once, so it needs no DUP.

Edge cases: when there are no components, the loop never runs and nothing changes. The WString size stays _size; only the swap field changes. Other type classes fall to the default case and are untouched. I should still check whether something downstream reads _dwSwapSize for WString and has been compensating for the 1.

A test should generate init code for a data source containing a WString variable and assert that _dwSwapSize is 2, matching the textual AddInitcode output. It should also build a node with several components, walk the produced statement tree, and assert that no expression instance appears under more than one parent. In particular, the array-access bases for components and component pointers should be distinct objects per index.